The gameplay scene never gets a game going on its own. The manager builds the score sheet, but nothing spawns the player's ball or its shadow. Nothing readies the first throw, and nothing follows a thrown ball to the end of its throw. Tests have to create the ball by hand and push the game's states along themselves, so a whole game cannot be played from swipes. What we want is for a swipe to throw the ball and for the map's frames to play through to a final score. The test scene helper should build what the real scene provides and start play the way the game does.

Right now the test scene helper's Game() can switch Photon between offline and online, and it only creates the GameManager, World and BallOrigin. Ball() then sets up the sound prefab, the sfx clips and the "Normal" ball prefab, gives that prefab fixed BallProperty values for power and control, and instantiates it directly. The ball therefore exists outside anything GameManager does. The actor test has to build its own shadow prefab and rely on online mode so that a remote shadow attaches itself. The ball test sets CurrentState to Throw_HandleNextBall and mMyTurn by hand.

GameManager is taking ownership of the game's start. In its Start coroutine it loads the current ball's properties from user data, spawns the ball at BallOrigin and its shadow under BallOrigin, and readies Throw_HandleNextBall one frame later. After Throw_BallThrowed it also runs the throw to its end. The helper therefore has to act like the scene's prefabs and stop creating the ball itself. Game() registers everything in advance: the BallManager, the ball sounds and clips, the "Normal" ball prefab with Rigidbody, Collider, PhotonView and Ball, and a "Balls/Shadow" prefab holding a ShadowBall, assigned to gm.BallShadowPrefabs. I'm choosing "Normal" because it is the first ball in the items config. I probably want to confirm that the default user data's current ball really resolves to that prefab name. The ball's properties now come from user data, so the power and control parameters go away. The offline flag goes as well, because the single-player path sets mMyTurn and spawns both objects locally.

The replacement for Ball() is Play(gm). It runs two frames, the first for Start to spawn and the second for the ball to be readied, and then returns gm.Ball's Ball component. Callers that place pins or arrows have to do so before Play, because actors register in their own Start. This is why the actor test now calls Play after creating the arrows and finds the ShadowBall in the scene. The shadow's rest height is now 0, taken from the prefab's position, not the 0.1 the old test set.

The tests should pin down several things. A swipe throws at the ball's maximum speed, with a tenth of that speed to the right and with spin. Pins hit per ball become the frame scores and the total, and a gutter ball ends its throw. After the map's last frame the game stays on Throw_ShowTrowResults and ignores further swipes. The arrows hide once the ball has been thrown.